The licence expiry messages are still HTML templates built around licence files, product names and a list of expiring dates. Users get one licence with one expiration date, so they should see a plain sentence saying how many days remain or that it has expired.

Right now LicenseExpirationWarning is an HTML fragment that takes a suffix in {0}, a product name in {1} and the expiring dates in {4}. LicenseExpired is also HTML, with {1} wrapped in strong tags. Both assume licence files and a display that renders markup. The new LicenseInfo carries a single ExpirationDate and gives a whole-day count through DaysUntilExpiration. The new ContactSystemAdministrator, DemoExpired and Unlicensed strings are plain sentences. So I am rewriting these two resources as plain text: the warning takes only the day count in {0}, and the expired message takes no arguments. I am not keeping the markup and just trimming the placeholders, because plain text matches the new strings and does not depend on how a caller renders it.

The resource values themselves need to change, and so do any translated variants, which still need a look. Every caller that formats these strings probably has to change as well. Those callers should pass the day count, not the old file, product and date arguments, because the meaning of {0} is different now. Some edge cases remain. A count of zero reads as "expire in 0 days", and one day reads "1 days". A negative count means the licence has already expired and should pick LicenseExpired. A test should check that the formatted warning contains the given count and no HTML tags, and that the expired text stays fixed.